The game-play scene's main camera can switch between a back view and a top view and can be reset behind the player, but no button in the game UI triggers either action. Today they are only reachable through a special "camera switch|reset" command in the test host. The game UI should offer camera switch and camera reset buttons, like its other controls, so players can use these views. Tests can then press those buttons as a player would, without a host-only shortcut.

KTCamera has SwitchCamera and ResetCamera handlers, but nothing in the scene's UI wires them up. The host's Commands class works around this with a "camera" verb whose CameraView method finds the main camera's KTCamera and calls the handler directly. That keeps a debugging path alive that no player can reach. The scene builder already creates the game UI buttons with a Button helper that takes a name, a handler label and a callback, and the "press <Component>.<Method>" host command drives buttons by that label.

I'll add a CameraSwitchButton and a CameraResetButton next to MapButton, bound to ktCamera.SwitchCamera and ktCamera.ResetCamera under the labels "KTCamera.SwitchCamera" and "KTCamera.ResetCamera". With those in place, I can delete CameraView, its case in the command switch, and the "camera switch|reset" part of the usage text. CameraTests should then use "press KTCamera.SwitchCamera" and "press KTCamera.ResetCamera". The tests should still check that a second switch during the turn is ignored, that the top view ends at (0,12,-4) pitched 60 degrees, and that a reset mid-turn snaps the camera back to (0,3,-7) at 12 degrees. I need to confirm that ktCamera is in scope where the UI is built.

While I'm in this file, I'll also stop adding PhotonView and NetworkEnemy to the network raptor and deer by hand. EnemyPrefabs.Build now attaches both to every enemy, and Enemy removes NetworkEnemy itself when offline. Adding them again here would give each prefab duplicate components. The comment about the network enemies should drop its mention of those components.